This file has accumulated small quality problems. Several identifiers are misspelled: "permisssionType", "downsreamSubscription", "createDurrable". Some names are misleading: a local ServiceResult named with an "m_" field prefix, a NodeState called "values", and a parameter called "globalIdCounter" that holds a single id. There is also dead code: an unused discard of the sampling interval, a redundant cast, and a stray semicolon after a block. These make the monitored-item code harder to read and trigger analyzer warnings. The file should be cleaned up so it reads correctly, with no change to runtime behavior.

The file works today, but it reads badly in the places where it is most delicate: the monitored-item create and modify paths, and the downstream subscription handling. The parameter of CheckUserPermissionsDelegate is spelled "permisssionType". The local downstream subscription in the monitoring-mode path is "downsreamSubscription". The durability flag passed into the local create routine is "createDurrable", and it flows on to SetQueueSizeAndDiscardPolicy and the data change item constructor. Each of these is a typo with no meaning behind it. I want the names to say what they are, so that searching for "downstream" or "durable" finds these sites.

Some names mislead rather than just misspell. In the modify error handler, a local ServiceResult is called "m_Result", which looks like a member field but is a local. I'll call it "error", which matches how errors[ii] is filled elsewhere. After MapRemoteMonitoredItemToLocalObject, the result is called "values", but it is a single NodeState. A null value flags the downstream item for deletion. "localNode" describes it. The create parameter "globalIdCounter" receives one id that is assigned to "id" and used as the downstream client handle. It is not a counter, so "globalId" fits better. The comment there about FindItemByClientHandle still holds.

There are also a few no-op constructs. In ModifyMonitoredItems, the line that discards modifyItem.RequestedParameters.SamplingInterval into "_" has no effect, so it goes. Reading a property on a plain object has no side effect worth keeping. In the reference handling, nodeStateReference.Target is cast "as NodeState". The member already appears to be typed as NodeState, so the cast is redundant, though I should confirm the property's declared type before dropping it. After the if block that raises the status event, there is a stray semicolon that forms an empty statement. Removing it leaves the following throw of BadNotConnected exactly where it is.

I am deliberately not changing any signatures in a way callers would notice. Renaming a delegate parameter does not affect delegate assignment. The parameter renames on the create method only matter for callers that use named arguments. I should grep for "createDurrable:" and "globalIdCounter:" to make sure none exist, and the file compiling is the real check. I am also not touching the semicolon after the delegate declaration or any logic. This is a readability change only, so anything more would mix concerns.

There are edge cases to watch. One is the rename inside the lock-adjacent block that builds subsToModify. Every use of the misspelled variable must be renamed together: the null check, the Contains, and the Add. Otherwise the build fails, or worse, a same-named symbol gets captured, which is unlikely here. In the create method, "error" is already a local name further down, from the result of ValidateMonitoringFilter. The new "error" in the modify catch lives in a different method and scope, so there is no collision. I should still check that the catch scope in ModifyMonitoredItems has no outer "error" variable, since C# rejects shadowing within a method.

For tests, behavior must be identical. The existing monitored-item create, modify and set-monitoring-mode tests should pass unchanged. Specifically, I want them to show three things. A durable create still gets the durable queue sizing. A modify failure still yields BadUnexpectedError in the errors slot. A failed local mapping still marks the downstream item for deletion. A build with warnings enabled should show fewer analyzer hits.